The interim screen script no longer builds against the rest of the project. It still uses an old game mode name ("Normal"), capitalised P31Prefs calls, and an old in-app pack enum whose names no longer exist. The other scripts have moved on to the Academy/Extreme mode names and the lowercase preference calls. The script needs to compile again and behave as intended. Academy runs should report their difficulty as "chapter_played" in analytics, and the car unlock popup logic should still check ownership of the all-cars pack and the no-ads pack.

The interim screen logs a group of Firebase events: interim_and_win_screen, end_level, both upsell popups, the action events and rewarded. Each one sends chapter_name, then branches on the mode. When the mode is GameMode.Normal it sends the difficulty as chapter_played. When it is Extreme it sends the literal "extreme". The project's constants now default gameMode and gameModePlayed to GameMode.Academy, and difficultyPlayed is an ACADEMYDIFFICULTY. So the mode that has a difficulty is Academy. Normal is a name the compiler can no longer resolve. Every one of those branches has to compare against GameMode.Academy so that Academy runs carry their difficulty. IAPButton is being brought in line the same way, and so is the XP manager, which has been using a third name, Campaign.

The file also imports GameFramework.GameStructure.Modes. GameMode is now referenced as a top-level type alongside the constants class. Keeping that import probably either fails, or makes GameMode ambiguous if that namespace declares its own type of the same name. I'll drop it and check that nothing else in the file needs it.

The preference calls are mixed. The file already uses P31Prefs.setBool and getBool, but it still calls GetString, SetString and GetInt in the car loop, the car unlock handler, the chapter upsell price scan and the chapter unlock handler. Those become getString, setString and getInt, with the same keys and the same default of 0. One option would be to add capitalised wrappers to P31Prefs, and another to put a Normal alias back into the GameMode enum. I'd rather not do either. Aliases give two spellings for one thing, and an enum alias would also change what ToString returns, which feeds chapter_name in analytics. Moving the caller to the names the rest of the code already uses is cleaner.

The car unlock popup gate indexes G2WIAPHelper.instance.Store_IAPPacks with IAPPurchaseType.Allcarschapterpack and IAPPurchaseType.noads. The store now names these packs IAP_StorePacks.ALL_CARS_CHAPTERS_NOADS and IAP_StorePacks.NO_ADS. The lookup is an int cast into the pack array, so the new enum's order has to match the order of Store_IAPPacks. That still needs a look, because a mismatch would compile cleanly and silently check the wrong pack. The behaviour should stay the same. If neither pack is owned, the stored shown flags are copied as they are. If either is owned, every flag is forced to true first.

There are some edge cases. Open_World still falls through both branches, so it sends no chapter_played, and that's fine. Two action handlers branch on gameMode rather than gameModePlayed, and I'm leaving that distinction alone. The chapter unlock price still comes from KEY_CHAPTERUNLOCKCOINS with a default of 0, not from the world's ValueToUnlock, as the comment says. The "CurrentCar" key has to read and write the same string it did before, so the selected car survives.

First of all, tests should pin down that the file compiles without the Modes import. For an Academy run, each logged event should carry chapter_played equal to the lowercased difficulty. For an Extreme run it should be "extreme". Buying a car should deduct its coin value, mark it unlocked and store it as CurrentCar. A chapter unlock should deduct exactly the stored coin amount. With either pack owned, all car popup flags should end up true. With neither owned, they should be copied unchanged.